Two things feel unfinished. Finishing a mission that has no follow-up mission shows only "Mission Complete", with no star count or score. In free driving, deep water silently teleports the car back, and the player never sees why. Free driving should show the same water loss screen as a mission. Retry or Continue should then put the car back on the road, and the end screen should report the stars out of 3 and the score.

Today, when `Config.currentRMISSION` is null, `WriteEnd` gets just "Mission Complete". I want that text to append `Config.winNbStar` out of 3 and `Config.winScore`, so the player sees how the run went. For the water case, the car physics will always call `LostMission`, even outside a mission. That means the lost screen's handlers have to cope with `Config.MissionStep == 0`. `onClickLostEndRetry` currently always calls `RestartMission`, and there is nothing to restart in free driving. So when `MissionStep` is 0 I route it to `EndMission` instead.

`EndMission` already notes whether a mission was running before `RemoveMission`. When none was running, I spawn the car at `RespawnPoint` via `SpawnCarMission`. When one was running, I keep calling `myPoliceDrift.EndMission` if it exists. Either way it still sets `Step` to 5. I need to check that `RespawnPoint` is the water test's expected position and that the lost screen leaves the rank-point text empty in free driving. The tests should pin down the new "Mission Complete" string with stars and score, and that after a water loss Retry brings the car back at step 5.